Part of the test suite reaches into the game's internals instead of exercising it the way it is actually used. One framework test builds a link board by hand and calls the path finder directly. Another serializes the module graph through the serialize manager and swaps the result into the module singleton. The analytics tests read the analysis manager's in-memory event list. These tests break whenever those internals are reworked, even when nothing visible changes. The suite should check behaviour only through what the running game exposes: its screens, its log and its save/reload flow.

Two tests in the framework test class work below the level a player or the game loop sees. `AModuleGraphIsSavedAndReadBackWhole` inits the module manager and sets `Exp` to 2.5 and `Level` to 4 on `StateModel`. It puts an `Element` of level 3 on the first table slot, then round-trips the manager through `Singleton<SerializeManager>.Instance`. It assigns the result to `Singleton<ModuleManager>.Instance` by hand, calls `OnDeSerialized` and `Init`, and compares fields. The other test builds a 6×6 `LinkHelper` board directly. It asserts that `LinkLine` returns three segments for one pair and null for a mismatched pair and for a walled-in pair, and that `GetLeftCount` is 11. Both depend on exact internal entry points and on a hand-written reload order, so they pin the implementation rather than the behaviour.

I'm removing both rather than rewriting them. The save round trip is probably better covered through the game's own reload path. The debug view test in the service jobs suite already ends by reloading the saved game, which goes through the real sequence instead of one I reconstruct by hand. For link paths, the two-turn and empty-cell rules should be reached by playing a board through the game. I still need to check whether an existing gameplay test covers a blocked link and a successful one, and add one if not. In the same spirit, the analytics helpers stop reading `AnalysisManager.Instance.Recorded`. They will parse the "[Analysis] name key=value" lines from `TestGame.Log`, and the standalone gold cheat test folds into the broader debug view test.

Dropping `using LinkGame;` only works if nothing left in this file needs that namespace. The remaining tests use `StateModel`, `ShopComponent`, `GameModel`, `GameBehaviour` and `[Inject]`. I need to confirm those live outside `LinkGame`, or the file stops compiling. The log parsing has its own edge cases. Appending a comma before matching " key=value," avoids a prefix match on the last property. The `GameLaunch` check reads everything after "LocalTime=", so that property has to stay last on its line.

Afterwards, the reload test should still show that money, level and table contents survive a save and reload. Some test should show that a valid link clears tiles and that a blocked one does not. The member purchase should log exactly one "Member" event with State=Success, so that a duplicate-logging regression is still caught through the log.